The remote stubs for getType, incTick and isMissing pass java.lang.reflect.Method handles to @ref.invoke through fields with names like aafs, aaft and aafu. These names say nothing about which remote method they refer to. Each stub uses its own unrelated set of names, so the stubs cannot be compared or checked by eye. The fields should carry names that say which method they hold and should read the same across all stubs. Wire behaviour must not change.

In the useNewInvoke branch of each stub method, @ref.invoke receives a static Method field along with the per-method hash. For example, getType passes 766501807689741836L, incTick passes -4883099361149650273L and isMissing passes 8157335936015754423L. The field names (aafs/aaft/aafu here; zgw, yqp, zla, wtu, xnx, zpd elsewhere) are unclear, and they differ from one stub to the next. That makes it hard to confirm that the right Method is paired with the right hash. In this file I will reference method_getType_1, method_incTick_1 and method_isMissing_1 through RemoteNodeTupleImpl_Stub. The "_1" suffix probably leaves room for overloads.

This is purely a rename, so the hashes, the operation indices on the legacy newCall path (48 and 49 here) and the unboxing casts stay untouched. I could just add comments next to the old names. That would still leave each stub with its own scheme, though, and one shared naming is easier to audit. The other stubs get the same renames, including a comment that mentions xnx. Somewhere else the static field declarations and the static initializer that resolves them through getMethod still need renaming too. I still need to check that none of the old names appear in other places. A test should confirm that each renamed field resolves to the Method with the matching name. It should also confirm that calls on the new-invoke path still return the same MathType, long and boolean values as before.